In the RSA block-processing routine of the cryptography helpers, the variables that hold the leftover partial block are named `remindSize` and `remind`. "Remind" is a mistranslation of "remainder", and it confuses anyone reading the multi-block splitting logic. The names should say what the values are, and behaviour must stay exactly the same.

The method splits `data` into full blocks with `Math.DivRem(data.Length, encryptSize, out int remindSize)`. It sizes `result` with one extra `decryptSize` slot when the remainder is non-zero and processes the full blocks. It then copies the trailing partial chunk into a buffer called `remind`, runs it through `EncryptProcess` with `decryptSize`, and copies it into the last slot. The logic is sound. Only the naming is wrong, because "remind" reads as a verb and hides the fact that this is the DivRem remainder.

I'm renaming `remindSize` to `remainderSize` and the local buffer `remind` to `remainder` everywhere in this method. That covers the DivRem out variable, the ternary that sizes `result`, the `> 0` guard, the allocation, both `Buffer.BlockCopy` calls and the reassignment from `EncryptProcess`. All of these are locals, so nothing outside the method references them and no other file needs to change. Existing tests for inputs that are exact multiples of `encryptSize` and for inputs with a trailing partial block should keep passing unchanged, since the output bytes are identical.